Three problems in the video recording dialog. Closing it while a recording is running leaves the AVI file open. After a recording stops, the start/stop button can keep showing its old caption. When replaying a journal, the "stop after" options can still be edited even though they should not apply then.

In the closing path, the form detaches OnAddFrame from AviController but never finalizes the file when stopVideo is still set. An interrupted recording therefore leaves the AVI unclosed and probably unreadable. I close it through Session.Current.AviController.CloseAvi() and clear stopVideo right after unhooking the handler, before the static settings are saved. Clearing the flag keeps any later path from closing the file twice. When a recording stops, the code sets textStartStop and invalidates the form, but the button may not repaint its own caption. So I invalidate startButtonX explicitly rather than count on the parent repaint reaching it.

FreezeUI currently sets stopAfterCheckBoxX and stopAfterIntegerInput from enable alone. I add the condition that journalCheckBoxX is not checked. The journal checkbox's own change handler probably needs the same rule, which I still have to check. Tests should cover closing mid-recording producing a valid file, the button caption reverting after stop, and the stop-after controls staying disabled with journal checked after unfreezing.